Saving camera presets calls the stored procedure by the wrong name, so updates fail against the database. Loading preset names also returns stale names from an earlier load when the query finds no rows. Presets should save correctly, and an empty result should mean no names.

The update path sets up a stored-procedure command with a ten-second timeout, and its CommandText is "UpdateCameraPresets". The procedure the database is meant to call carries the "sp_" prefix, so I am renaming the command text to "sp_UpdateCameraPresets". It is probably worth searching for other calls that use the unprefixed name. In the load path, _presetNames is only assigned inside the branch that runs when the DataSet has a table with rows. The comment there says an empty result hands back whatever array is already in the field. That means a camera with no presets can still show names from a previous camera.

I will reset _presetNames to null before the check and update the comment to say that no rows gives null. Returning an empty array is the other option, but I would first need to check whether callers test for null. A test should load names for a camera that has presets, then load for one that has none and expect null. The null case when ds itself is null should also be covered.